The grouping helpers for printed order dishes take a group-line option whose default member, `Line`, does not say clearly what it does. The option values are being renamed to describe their effect, for example `ShowLine` for drawing a separator line between groups. Callers that omit the argument should still get a separator line by default, and the project must keep building.

Both `GroupListOrderDish` and `GroupListOrderDishWithPackageDetail` declare `groupLineWay` as an optional `PrtGroupLineType` parameter that defaults to `PrtGroupLineType.Line`. The enum members are probably being renamed elsewhere, with `Line` becoming `ShowLine`. If so, these two defaults stop compiling, because a default value has to name a member that exists. I want the member that carries the old "draw a separating line" meaning to stay the default, so I point both defaults at `ShowLine`. I am not picking another member or dropping the default, since either would change output for every caller that relies on it. Keeping the two signatures matching also keeps the package-detail variant in step with the plain one.

Other code that names the old member also needs a look: explicit call sites, switch statements on `groupLineWay` inside these methods, and any place that saves or reads the value as text. If the value goes into settings or a database as a name rather than a number, old rows would no longer parse. That needs checking. A useful test calls each method without `groupLineWay` and checks that the grouping matches an explicit `ShowLine` call.